Deleted but still unsaved lines in the warehouse stuff list cause two problems. First, when a good code and batch appear on more than one line, tracking entries from lines the user has deleted still get picked up as if they were live. Second, adding a permission's unread remainder can hand out negative IDs that match those of deleted unsaved lines, which stay in the list. This produces colliding IDs. Deleted lines should be ignored when gathering tracking, and their IDs should never be reused.

Right now the duplicate-line branch gathers into choosenLineLst every line with the same GoodCodeID and StuffBatchID that has a non-null lstTracking. It does not check ActionOfItem, so a line marked deleted (ActionOfItem cast to int equal to -1) still adds its tracking. I'll add the same `!= -1` filter that the rest of the code already uses for deleted lines, so only live lines contribute. If every matching line is deleted, the list comes out empty and the existing Count > 0 guard already handles that.

AddPermissionToList does the opposite. It looks for the lowest negative ID among lines that are not deleted. But deleted unsaved lines stay in lstStuffs with their negative IDs, so when the lowest one is deleted, new lines get IDs starting just below a higher value. They can then land on the deleted line's ID, and anything that looks up by ID would then hit two rows. The fix is to drop the ActionOfItem filter there and take the minimum over all negative IDs. I'll also update the summary comment, which currently claims the reuse is intended.

Tests should check two things. Tracking collection skips a deleted duplicate line that has tracking data. Adding a permission after deleting the lowest-ID unsaved line gives IDs strictly below that deleted ID. I'm also going to check whether the saving code sends deleted negative-ID lines anywhere, though the change doesn't depend on it.